Three problems in the mission level. Quitting a mission midway leaves its passenger count behind, so the next mission starts at the wrong passenger. A bus-door touch counts even before the current passenger has started walking. And once time runs out, the timer display should stay at "0 : 0" rather than keep changing.

The door script finds the "Hana" passengers at Start and picks one by GameController.missionCounter, but it never resets that shared counter. A stale value from a quit mission therefore selects a later passenger. In Update, runOnce latches true the first time a passenger walks and nothing clears it. After that, any door touch increments the counter, including one from the next passenger who has not moved yet. I'll reset the counter to 0 in Start before assigning the first passenger. After each increment I'll set runOnce to whether the count has reached 5. That re-arms the latch for every new passenger, but leaves it set after the fifth so the destination's touch still works.

The mission test should set missionCounter to 3 before the first frame, then expect the first passenger to be the one shown. For each passenger, a touch before walking must leave the count at i, and a touch after walking must advance it. The timer code still needs a look. The test should run 30 more seconds past the end panel and require the text to read "0 : 0".